Remove the redundant explicit casts to double in the analysis arithmetic, for example where integral multiples of a value are built and where noise per hertz is computed. The casts add clutter and trigger style warnings. The computed values must stay the same.

The method that builds integral multiples fills an array of length maxMultiplier * 2. It puts the negative multiples in the lower half and the positive multiples in the upper half. Each element is computed as -1.0 or 1.0, times the loop counter cast to double, times value. The cast is redundant. The expression starts with a double literal, so C# already promotes the int counter to double before the multiplication. Dropping the cast therefore gives the same type and the same result. The noise-per-hertz calculation has the same pattern with fftData.Length: avgBinNoise is probably a double, so the product is promoted without the cast. I still need to confirm that field's type before I remove that cast.

I leave the 1.0 and -1.0 factors in place, because they are what keep the arithmetic in floating point. I also leave the index math alone, so the array layout does not change. There is no overflow risk, since the counters are converted before they are multiplied. A test should pin the output for a small maxMultiplier and a non-integer value, including the exact positions of the negative and positive entries.